When an accessory firmware update runs over a serial connection, a failed XMODEM file transfer goes unnoticed. The routine continues as if the upload worked and returns success. Serial upload failures should be reported as errors, the same way network upload failures already are, so users don't believe the accessory was updated when it wasn't.

In Helper_UpdateAccessoryFirmware, each matching installation file is sent to the accessory firmware folder. In SERIAL mode, the call to Helper_FileSystem_XMODEM_SendSingleFile drops its boolean result. The loop then moves on to the next file and later asks the device to recheck versions. The summary comment even admits that only pre-upload steps and network upload failures produce an ERROR string. My fix is to check that return value. If it is false, I stop the progress indicator with ProgressStop and return an ERROR string that names the accessory model (uppercased) and the source file name. That matches the function's existing contract: empty string on success, ERROR on failure. Returning early is better than carrying on, because a partial image followed by a version recheck would leave the device in an unclear state. Callers already handle ERROR strings, so they need no changes.

I also update the doc comment so it says any upload failure returns ERROR. The default-image restore path has the same unchecked send and gets its result checked there too, showing an alert and returning false on failure. A test should force the serial send to fail and check three things: an ERROR return, that no further files are sent, and that no version recheck is requested.